Ghost cars in world races should show each player's custom logo when the server has one for that player, and show nothing when it doesn't. Today no test checks this. The logo is part of what makes a ghost recognisable as a particular opponent, so both cases need coverage.

The world race test already seeds two ghosts, "ace" and "bob". After loading and running the engine loop, it checks the HUD country and skill textures, the body material name and the first ghost's position. It says nothing about the QuadGhostPlayerLogo quad on each ghost. The shared test base now creates a logos directory and hands it to GameServer. It also has a SeedLogo helper that copies a flag PNG into that directory under the player's uid. That lets me put a real logo on the server for just one player.

I'll seed a logo for "ace" only, before Load. Then I'll assert that the first ghost's logo MeshRenderer is enabled and the second ghost's is disabled, checked together as a pair. I'm assuming ghosts[0] is ace, which fits the material and position checks already aimed at it. Checking only the enabled case could hide a renderer that is always on. The case with no logo on the server is the edge I most want pinned down.